Putting a host file by name onto a CAPS-11 cassette or a DOS-11 magtape currently gives a tape file that is out of step with files added the usual way. It does not show up in the volume's directory listing. Its whole payload is written as one oversized record instead of the tape's normal record size. The file should appear in the directory listing like any other file, with its block count. Once the image is saved and re-read, its data should be in proper tape records: 128 bytes on cassette and 512 on magtape, with a shorter last record.

In both tape file systems, Put(hostFileName, date, readonly, data) builds a file object for a non-metafile name. It wraps the whole byte array in a single SmartArray, adds it as one block of the data stream, and appends the file to Files. It never attaches the file to a directory. So Dir, which probably walks the directory tree, does not list it. Render then writes one record as long as the file, which is not a record a real TU60 or magtape reader expects. The DOS-11 comment says outright that this differs from Put(BFile), which already splits into 512-byte records.

The fix is to make the by-name path match Put(BFile). I slice the data with the existing SmartArray range indexer into chunks: CAPS11Consts.DefaultBlockSize on the cassette and 512 on the magtape. The last chunk is whatever remains. For CAPS-11 there is only the MFD, so the file goes into MFD.Files and the MFD goes into file.Directories. For DOS-11 I use MFD.SearchOrAddDirectory(this, "1,1"), as the BFile path does, and link the file both ways. I could route the host file through Put(BFile) instead, but building a BFile adds a conversion layer, and the metafile branch already sits in this method. Mirroring the slicing in place is smaller. Empty data still yields no records, since the loop doesn't run. That was already different from the single empty block before, and I leave it as it is.

The doc comment on the DOS-11 Put has to change to say the file now becomes 512-byte records in [1,1]. The CAPS-11 comment about one block goes away too.

The test is a theory over TU60/CAPS11 and Tape/DOS11. It creates the FS on a VariableSizeBlocksImage and puts a 1300-byte A.DAT dated 1990-05-06. It checks that the Dir output contains the expected listing line. Then it renders, saves, re-reads and parses the image, and asserts that the first data record of file 0 is 128 or 512 bytes long. The listing line I expect carries 11 blocks for the cassette and 3 for the magtape. Those are the block counts 1300 bytes should give at 128 and 512 bytes per record.